Some local variable names in the UI code don't say what they hold. An example is `convertSize` in the gold-image positioning, which is really half the screen size scaled to the canvas. These should be renamed so the coordinate math reads clearly. Behaviour must stay exactly the same.

When a new gold image spawns, the code builds a vector from Screen.width and Screen.height, multiplies it by scaleWithCanvas and by 0.5, and stores it in `convertSize`. It then subtracts that vector together with rectRransform's local position from the scaled position to get the image's local position. The value is half the canvas-space size, an offset that moves the origin from the screen corner to the canvas centre. The name `convertSize` hides that, so I'm renaming it `halfCanvasSize` and leaving the expression and its use unchanged.

I'm not touching the unclear `rectRransform` spelling here, because it is probably a field used elsewhere and renaming it would spread further. This belongs to a wider readability pass. Other spots get the same treatment, such as `device` becoming `scaleFactor` and redundant `- Vector2.zero` or `Vector3.zero +` being dropped. No new test is needed. Existing behaviour, meaning where gold images land on screen, should stay identical.